The Kinetic inRide trainer is not tested when it is reached through the BlueGiga dongle. Only the Kettler Bluetooth LE trainer has an end-to-end test, covering discovery, pairing and power. A user runs a roll-down calibration on an inRide, and that flow is not checked anywhere: start the calibration, spin up past the required speed, coast down, and get a roll-down time. I want the emulated dongle to be able to act as an inRide, and a test that runs a full roll-down against it. Setting up the dongle should not be copied again for every trainer type.

The existing BlueGiga test does all the setup inline. It checks that ptyshim.so is loaded through LD_PRELOAD and clears the static `instance` of dravivioBlueGigaHWController. It starts the emulated Dongle and switches the mock manager to BlueGiga. Mono has no WMI, so it builds a SerialPort the way CreatePort would and wires the hidden `serialAPI_DataReceived` and `serialAPI_ErrorReceived` handlers to it by reflection. It then injects the port into `serialAPI`, raises serial events, scans for the trainer type, and checks that the discovered info matches the dongle's name. Only after that does the Kettler-specific part begin: the passkey request, bonding, and following power.

An inRide test needs the same path up to the discovered device info. Copying about twenty lines of reflection would leave two copies to maintain. So I am moving that part into a private helper that takes the dongle and a trainer type, starts the dongle and returns the dravivioDeviceInfo. The Kettler test keeps its pairing and power checks and calls the helper. The helper resets the controller instance itself before starting the dongle, because an earlier test's backend may have disposed this process's controller, and each caller would otherwise have to remember that. The name check moves from the static `Dongle.Name` to `dongle.Name`, since a Kinetic dongle will probably advertise a different name. The Dongle stub therefore needs an instance name, a `kinetic` constructor option, and a settable `SpeedKph`. Those changes live in the stub and still need writing or checking there. After discovery, the tests go through `manager` instead of the helper's local `m`, so I need to make sure `manager` refers to the same mocked device manager that ConnectMock sets up.

The new test creates the trainer for a KINETIC_INRIDE type and asserts that it is a dravivioDeviceBlueGigaKineticInRide. The inRide's packets are only read once the system id has been read. The first wait is therefore on the Speed attribute reaching the dongle's idle 25 km/h, allowing 0.01 of slack after converting from m/s with 3.6. That wait proves the system-id handshake works and the data is decoded. Without it, a calibration could start against a device that reports nothing.

Then I drive a dravivioDeviceRollDownCalibrationController. It must report ValidDevice, and BeginStartCalibration must succeed. The required minimum speed is pinned at 32.2 km/h to one decimal, which ties the controller to the inRide's threshold. The status must go to Calibration_Init. Raising the dongle to 35 km/h, above the threshold, must move it to Calibration_Coast. Dropping to 0 must end in Calibration_Success with a RollDownTime of 2.5 to three decimals. That value depends on how the stub times the coast-down, so I need to keep the two consistent. I use a small local action to wait for each status, which keeps the sequence readable.

The calibration controller holds onto the device, so it is disposed in a finally block. A failed assertion then cannot leave it running into later tests. The dongle's using block tears down the pty. Unlike the Kettler test, this one creates no application backend, because no passkey message is involved.

The tests should pin down that the BlueGiga path yields an inRide device, that its speed is decoded after the system id, and that every roll-down stage and the final time come out as expected. The Kettler test should also be confirmed to still pass through the shared helper.